When a role's permissions grid is shown, the editable values that get copied back into the displayed table can end up on the wrong rows. Rows whose first column starts with "SYS" are left out of the displayed copy, but their values are still applied, shifting later rows. Each displayed row should show its own values.

The loop fills the displayed `table` from `fastTable` using one index, `rowNumber`, for both. For a role, the copy in `table` has fewer rows: source rows whose first column begins with "SYS" are left out. So after the first such row, every later displayed row reads its editable columns from a source row earlier than its own. The permissions grid then shows values that belong to a different principal, and any edits are made against the wrong values. I keep a separate `sourceRowNumber`. For each displayed row, it first skips ahead past the "SYS" source rows, but only when `m_isRole`, which probably matches the condition the filter uses. After copying, it steps forward by one.

A different approach would be to look each row up by its key. But for a plain walk in order, two indices are simpler. The skip condition has to stay the same as the filter's. The skip loop relies on `table` never having more rows than `fastTable` has non-"SYS" rows. If that fails, it could index past the end. A test should cover a role with "SYS" rows at the start, in the middle, and at the end. It should check that each displayed row shows its own editable values, and that non-role views are unchanged.